The roofing order-line worker breaks on lines that have no product yet. Suppose a coil line is created and a property such as Kolor is set before any Towar resolves. The setter path, the coil code lookup and the ZamowienieWymiary check all dereference the product and throw. The line should quietly stay without a Towar, with its quantity read-only.

Separately, when there are no dimensions, the fallback length in metres comes out wrong. A length of 2500 gives 2 mb where it should give 2.5. Both should be fixed.

In the worker's product setter, the else branch runs whenever the first condition fails. It copies SurowiecKrag from value and calls KopiujParametry(value). After ZmianaWlasciwosci it walks the roof dimensions if DachWorker.ZamowienieWymiary is set. When no matching product is found, value is null and that else branch throws. So I make the branch conditional on value being non-null and guard the dimension loop the same way. That leaves ZmianaWlasciwosci still running, so property change notification keeps working for a null product.

Other places assume a product exists. The coil-code getter passes Towar.Session to KodKreguFN. Pozycja.Session is the same session and is always present, so I use that instead of adding a null check. The ZamowienieWymiary property casts Pozycja to PozycjaDokHandlowegoRow and indexes its Towar. I short-circuit it to false when Towar is null, which should also make IsReadOnlyIlosc report true. That last link I probably still need to confirm, since it depends on how IsReadOnlyIlosc uses ZamowienieWymiary.

The length bug is integer division. In both the WymiarMin and WymiarMax fallbacks, when IloscWymiarow is 0, Dlugosc is cast to int and divided by the integer 1000, which truncates. Dividing by 1000.0 keeps the fraction. I should still check that Quantity has a constructor taking a double.

Tests should set Dlugosc to 2500 and expect 2.5 for both WymiarMin and WymiarMax. They should also create a coil line, set Kolor to RAL9005, and assert that Towar stays null and that IsReadOnlyIlosc is true.